The task filter's date-range options are misnamed. "Next 7 Days" actually covers three days either side of today, "Next 30 Days" covers fifteen days either side, and "From/To" is really a custom range. The names should describe what each range does, so users and maintainers aren't misled.

In the switch that sets filter.FromDate and filter.ToDate, the Next7Days case runs from DateTime.Today.AddDays(-3) to AddDays(3) plus OneDayMinusOneSecond. That is a window centred on today, not the next seven days. Next30Days likewise spans -15 to +15 days. FromTo reads the dates from the FromDate picker, and it falls back to today when From is empty. The logic matches the Next7Days comment but not the Next30Days comment's "35 days later", and the enum names are what's wrong. I am renaming the TaskFilterDateRangeType members to pm3days, pm15days and Custom rather than changing the arithmetic to fit the old names, because the centred behaviour is probably what users depend on.

The date calculations stay untouched. The enum definition and every other reference must be renamed too: dropdown items and labels, any parsing of stored values, and probably resources. If the values are ever saved by name, for example in saved filters, the old names need mapping. A test should check that pm3days yields today-3 00:00 to today+3 23:59:59, and that pm15days yields today-15 to today+15.